This task-finishing screen no longer builds against the shared core: the value picker now asks every screen to take a code the user types, and the helpers it uses for quantity parsing and empty metric readings have moved or been renamed. The screen should build again, with typed codes taken as values.

The readiness check asks MetricsReadingItem.ValueEmpty, and the category quantity is parsed with an extension call, catQty.StringToDouble(1). Other files now call CoreUtils.StringToDouble(catQty, 0) and read IsValueEmpty, so I am probably dealing with a moved helper and a renamed property. I keep the same fallback of 1 and the same Convert.ToInt32 rounding, so CatQuantityMax behaves as before. That branch also runs when catQty is empty but IsUndefStockTask is true. I still need to check what CoreUtils.StringToDouble returns for a null or empty string in that case.

The picker contract seems to gain a method that takes a value name, a typed code and a completion callback. This screen has no code lookup, so I hand the code straight to SetValue and pass its result to the callback, as the sibling screens do. I do not add a lookup service. A test should show that a typed code ends up in the same SetValue result, that an empty metric reading still blocks readiness, and that a missing CatQty still falls back as before.